Three separate problems in the modeling code need fixing. Copying a SpacePseudoCurve, as RevolvedModel does before rotating it, currently moves the curve the original wraps as well, so building a revolved model alters the source profile. ASCII STL files fail to load or come out wrong on machines whose locale uses a comma as the decimal separator. The VBO drawing path never enables the vertex array the legacy way, so it does not draw reliably. The wanted outcome is that copies are independent of their source, STL parsing works under any locale, and meshes render.

Right now SpacePseudoCurve.Copy builds a new curve but assigns the same BCurve or LStrip reference to it. The comment above that code says as much: the copy shares the underlying shape, so when RevolvedModel rotates its copy, the original's shape rotates too. The curve is not really copied at all. The fix is to copy the effective shape itself, casting EffectiveShape.Copy() back to SpaceBezierCurve or SpaceLineStrips depending on the branch, and to rewrite the comment to match. I still need to confirm that Copy on those shape types returns a fresh object of the same concrete type and copies the control points rather than sharing them. Otherwise the cast fails, or the aliasing just moves down a level.

When the copy is built through the LStrip branch, BCurve stays null. OnClearCache calls BCurve.ClearCache() with no check, so it would throw a NullReferenceException for a line-strip curve if a cache clear ever reaches it, for example from setting a shape. A null-conditional call is the smallest fix. ControlPoints still dereferences BCurve and would throw on a line-strip curve too. I'm leaving that alone for now because it belongs to a different contract.

The STL reader calls double.Parse with no culture, so under a locale like German "1.5" is either rejected or read as 15. STL is a machine format that always uses '.', so every one of the six Parse calls, in both the facet normal and the vertex branches, should pass CultureInfo.InvariantCulture. That needs a using for System.Globalization. I'd rather fix the parsing where it happens than change the thread culture around the loop, which would affect the rest of the app and other threads.

In the VBO draw, GL.Enable(EnableCap.VertexArray) is the wrong call for client-side arrays. Vertex arrays used with VertexPointer are switched on through EnableClientState(ArrayCap.VertexArray) and off with DisableClientState. The code also sets up a NormalPointer but never enables the normal array. That is probably worth a look, but I'll keep this change to the vertex array, which is what the current Enable/Disable pair was meant to do.

For tests: copy a SpacePseudoCurve of each kind, rotate or move the copy, and check that the original's points have not changed. Clearing the cache on a line-strip-backed curve should not throw. Parsing an ASCII STL with fractional coordinates while CurrentCulture is set to de-DE should give the expected vertex and normal values. The GL change can't really be unit tested and needs a manual render check.